The MapGrid method that converts a grid row index to a world Z position is misspelled as gridYToWroldPositionZ. The typo is part of a public API that the formation and alignment AI code and the tests call directly. It makes the method hard to find by search or autocomplete and tends to spread every time someone copies a call. I want it renamed to gridYToWorldPositionZ and every caller updated, with no change in behaviour. The project should still build, and unit placement and lane snapping should work exactly as they do today.

Today MapGrid exposes gridYToWroldPositionZ. It maps a row index to a Z coordinate as transform.position.z plus (a_GridY - _YCount * 0.5f + 0.5f) * LaneWidth. This AI file calls it in several places. The formation loops use it to set v.z for row j + 1 when placing ranged and melee units in their slots. AlignmentCost uses it to build a target vector at a given grid row. The alignment-assignment code uses it for rows 2 and 3 when it sums Z distances into tmpCost. The only problem is the misspelled name, and because it is public, renaming it breaks every call site until each one is updated.

I am doing a plain rename, not keeping the old name as a forwarding alias or an obsolete wrapper. The method is used inside this project, by the AI code and the tests. The compiler will flag any caller I miss, so there is no reason to carry a duplicate name. The method body stays exactly as it is, so every Z value comes out the same. The x offsets, the 6-unit distance check and the cost logic around these calls are untouched. This is purely an identifier change, and it leaves the arguments alone: j + 1, a_GridY, 2 and 3.

Three places change together: the definition in MapGrid, every call in this AI file, and the test. The test passes the method as a method group to Select when it builds the lane list, so it needs the new name too. I should still search the whole project for the old spelling to catch callers elsewhere, including other scenes or scripts and any reflection or string-based lookups that the compiler would not catch. The existing test already checks that swordsmen end up on lane Z values from rows 1 to 4. If it passes unchanged apart from the rename, that confirms behaviour is preserved, so I do not need a new test.